Tidy up a few redundant expressions in the VirtualMux UI code. There are extra parentheses in size calculations and needless casts on resource images that add noise and trigger analyzer hints. Readability should improve while layout and behaviour stay exactly the same.

In the channel panel constructor the height is computed as (int)((CUSTOM_HEIGHT) * GeneralConst.ScreenScalingFactor). The inner parentheses around a single constant do nothing. Later, when choosing the instrument icon, the code casts Resources.bt_middle and Resources.usb_sigle_small to Image before assigning them to imgTypeInstr.Image. Those properties are probably already typed as a Bitmap or Image, so the cast is redundant. The companion layout file has the same kind of noise, (this.Width * 0.95) wrapped in its own parentheses inside the width calculation.

Dropping those parentheses keeps the meaning unchanged, because multiplication is left-associative. The value is still Width times 0.95 times the factor, in the same order, so the floating-point result should be identical. Removing the casts compiles only if the resource properties convert implicitly to Image, and I will confirm that with the build. No behaviour change is intended, so existing layout and icon tests, or a quick visual check, are enough.